Two item losses in the MySpace room editor need fixing. Putting a new wallpaper on the background slot replaces the old one, and the old wallpaper simply disappears instead of going back to the player's items. Picking an item from the list and tapping a slot that already holds two items takes the item from the list and loses it. Players are losing items they own. After the fix, a replaced wallpaper should return to the item list, and a full slot should leave the picked item in the list. The existing furnish, move, lift and sell test should cover both cases.

In MySpaceItemSc, placing a wallpaper assigns the new ItemID to ID[0] and nothing else. If ID[0] already held a wallpaper, that ID is overwritten and never added back to the inventory. The list count for the wallpaper drops when it is placed, so putting a second wallpaper over the first destroys the first one. The fix is small. Before the assignment, when ID[0] is not "0", I call UserData.AddItem with the parsed old ID so it returns to the items. I considered refusing to place over an occupied background slot, but swapping wallpapers is a normal thing to want, and returning the old one matches how the player would expect a swap to work.

The second loss is in the slot-tap handling. The branch guarded by `spaceListSelectItem == null` runs whenever selectItem is set and no list-side selection object is set. It then works from selectItem's name. I think the list-picked item reaches this branch even though GetListID() reports an item picked from the list, so the tap is probably treated as something other than a list placement. On a slot that already holds two items, the picked item is taken from the list and put nowhere. Adding `&& GetListID() == "0"` keeps that branch for taps made when nothing is picked from the list. A list placement then goes through the path that respects the slot's limit and leaves the item in the list when the slot is full. I still need to check that the list-placement path handles this rejection and does not decrement the count on its own.

Edge cases: an empty background slot ("0") must not add anything back. Placing the same wallpaper ID over itself would return one and consume one, which is fine. A full slot must not change the list count at all, and it must also not register as a placement for the daily 110005 mission. The test still asserts that mission is cleared, but earlier placements already satisfy it.

For the test, I start the player with three 10011 and add a 10022 wallpaper. The sequence places two 10011 on slot 3. It then places a third on slot 0 and lifts it back to the list, and tries to put it on slot 3. The assertions are that the list still shows count "1" for 10011 and that the saved slot reads "10011,10011". For the wallpaper, I place 10012 and then 10022 on background slot 0. The saved background should be 10022, and the saved ItemData should show 10012 with count 1 again.

The existing checks stay as they are: the disabled wallpaper-slot collider message, the sold items' counts, the build slot sprite, the daily mission, and no exceptions in the run. Short comments next to the new assertions explain which loss each one guards.